The numeric input property panel on the function button subscribes to the project's screen-insert, screen-remove and page-code events on every refresh and never drops the old subscription. Each refresh, such as choosing a write variable, adds another copy. The panel should hold exactly one subscription, and disposing it should remove that one.

In this button panel's refresh, once ActionCB and the screen/page selection are filled from data.Keyboard, the code attaches Project_InsertScreenEvent, Project_RemoveScreenEvent and Project_PageCodeChanged to this.Project. The comment says Dispose removes them, but refresh can run many times, for example when a write variable is chosen. Each run adds another delegate, so handlers fire repeatedly, and Dispose leaves the extra copies attached. My fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first refresh is unaffected. This also keeps the existing Dispose cleanup valid without a "subscribed" flag. The function-list version of the panel has the same problem and needs the same change.

A test should build both panels against one project and call UpdateData once, as selecting a write variable does. It should then assert that InsertScreenEvent's invocation list holds exactly one entry targeting the panel, and none after Dispose.